Two loops in GameData use single-letter or numbered local names that say nothing about their purpose. One is the equipment stat multiplier, currently `b`. The other is the temporary array used to grow the special list, currently `r2`. Readers have to reverse-engineer what each one means. Rename them for clarity without changing any behavior.

In the equipment loop, `b` starts at 1 and becomes 2 when `itemOp[n][12]` matches `Chara[c][0]`. It then multiplies each `itemOp[n][1 + k]` before `2 * CharaEquipLv[c][e]` is added into `Chara[c][10 + k]`. So it is a "how many times" factor, and `times` says that directly. In the special-filtering loop, `r2` is a copy of `r` one element longer. It receives `sp[i]` at index `r.Length` and then replaces `r`, so `grown` describes its role.

This is a pure rename inside each block, and both names are local and scoped to those blocks. The arithmetic, the condition and the arraycopy call stay identical, and nothing outside needs to change. I am not switching the array growth to a list or similar, because that would change more than the naming asks. A quick check that stat totals and the filtered special list come out the same as before is enough.